The per-criteria activity counts do not agree with each other. When no user ID is given, a learning activity tagged with more than one option under the same search criteria is counted once per tag, so the totals come out too high. When a user ID is given, each activity is counted only once. I want the no-user counts to mean the number of distinct learning activities tagged under each criteria, matching the per-user behaviour.

GetUserSearchCriteriaIDActivityCountMap builds its SQL one way or the other depending on whether a user ID is present. The comment says the user branch counts distinct learning activities the user has access to. The else branch joins tblLearningActivitySearchTag to tblSearchCriteriaOption, groups by fkSearchCriteriaID, and applies a plain COUNT to fkLearningActivityID. Because the join gives one row per tag, an activity tagged with options 5 and 6 of one criteria adds 2 to that criteria. That is the inflation, and the existing comments describe it as how things work.

The smallest fix is to make it COUNT(DISTINCT tblLearningActivitySearchTag.fkLearningActivityID) and keep the join and grouping as they are. Deduplicating in C# after fetching rows would pull far more data for no benefit. The two comments that document the double-counting need rewriting so they describe distinct counting, including the 5-and-6 example, which now adds 1. An activity tagged under two different criteria should still count once for each, because the grouping is per criteria. A test should seed one activity with two options under the same criteria and check that the count is 1, and also check that a second criteria tagged on the same activity gets its own 1.